When the Generate Deployables dialog reopens, it restores the last confirmed choices. It does not reliably bring back the "resume from checkpoint" option, even when destination routing was enabled at the time. Users expect the option to reappear as they left it, so they do not have to re-tick it before every run. It matters because a run that should resume from its checkpoint would otherwise start over.

TryApplySavedConfiguration copies the saved values onto the dialog by reflection. It loops over SharedSettings(), taking only properties that have a setter, and falls back to the dialog's current value when a saved value is null. Resume from checkpoint is probably gated on routing and its write mode inside the view model, so the order of assignment decides whether it survives. If it is copied before those settings, the view model probably resets or rejects it, and it comes back false. I could try to reorder SharedSettings(), but that list is shared and reflection-driven, and its order is fragile. Instead I assign EnableResumeFromCheckpoint explicitly right after the loop, once routing and write mode are already applied. A comment will explain why this one setting stands apart.

The existing reopen test should pin this down. I enable DestinationRoutingEnabled and EnableResumeFromCheckpoint on the confirmed model, save it, and assert that the reopened model reports resume as true alongside the other restored values. Whether the default write mode from the chosen preset actually permits resume still needs a look; if it does not, the test setup must pick one that does.